Validating a node whose parameter has no "IndexFieldId" member crashes with a null reference instead of completing. The check for a missing index field value should simply skip nodes lacking that member, as it already does when "IndexFieldValue" is absent.

The validation looks up two members of the parameter by case-insensitive name, IndexFieldId and IndexFieldValue, using param.Member.Find, which returns null when nothing matches. The condition then dereferences indexFieldIdMember.Value straight away, so a parameter without an IndexFieldId member throws before the existing null guard on indexFieldValueMember is ever reached. The comment just above says that when the members are absent no error is added, so the intent is clearly to tolerate missing members rather than fail.

The smallest fix is to add a null check on indexFieldIdMember at the front of the same short-circuited condition, matching the guard already used for indexFieldValueMember. That keeps the U_MissingIndexFieldValue error only for the case where the id is present, not "None", and the value member exists but is empty. A test should cover a parameter missing IndexFieldId (no exception, no error), one missing IndexFieldValue, and the normal empty-value case still reporting the error.